Under Mono, the application editor's Grid View never finds its VariableNumber column after binding, so the per-row read-only set-up on each binding is silently skipped. The Grid View should behave the same on Mono as on .NET, so that cells are locked correctly on both runtimes.

In GridViewDataGrid_DataBindingComplete I look up the column by name with Columns("VariableNumber"). On .NET the auto-generated columns are named after the bound property, so that works. Mono names generated columns after the display name instead, so the lookup returns Nothing. The guard then returns early and UpdateCellReadOnly never runs for any row. I could hard-code the display name too, but that ties the code to a label that may change, and it would still differ between runtimes. DataPropertyName is the same on both, so I search the columns for the one whose DataPropertyName is "VariableNumber" and keep the existing Nothing check for when no such column exists.

This is one of several Mono fixes in the editor that go along with the new Grid View tests. Other lookups such as grid("Length", 2) in those tests, and any other name-based column access, probably need a check on Mono as well. A test should bind the grid and confirm that the column is found and each row's read-only state is applied.